Cache keys such as "GetCase", "GetMaturity", "GetScore", "GuidScore", "GetDilemmas", "GetGoals" and the per-goal prefix are typed as bare strings wherever they are used. That includes the app's startup check that decides whether to wipe secure storage. A typo, or a rename in one place, would quietly break caching or that check. Each key should be defined once and shared everywhere. Vague local names should be made readable too.

In the app class, CheckClearSecureStorage sets the Barrel ApplicationId to "SolroNo" through a throwaway local. It then reads a List of Case under the literal "GetCase" and calls SecureStorage.RemoveAll when that read is null. The case service writes and reads its list under that same literal. So the reinstall check silently depends on two string copies staying identical. If they ever drift, the lookup always misses and secure storage is wiped on every start. The other services repeat the same pattern with their own literals.

I'll put all the keys in one shared class and reference it from each caller, including this check. A rename then either updates both sides or fails to compile. While here I'm renaming lst to cachedCases and inlining the barrel id. The behaviour must stay the same: empty cache means clear storage, including the "never cached" case the comment already notes. Every other literal key also needs replacing, and the shared key values must match the old strings exactly, because existing cached data on devices is stored under those strings. A test should check that the shared key still reads back data written by the case service.